The plane enumeration's horizontal member is being renamed. The overloads of AddText and AddBlockRef that take no plane still pass the old name. They should keep placing text and block references in the horizontal XY plane in model space, and the project must still build.

Today the short overloads of AddText and AddBlockRef fill in TeighaPlane.XY and ModelSpaceName, then hand off to the longer overloads. The enum member is becoming TeighaPlane.XYplane, and that definition probably lives in another file, so these two calls would stop compiling. The fix is to point both defaults at XYplane. The target stays the same: the horizontal plane in model space, and ModelSpaceName does not change. I could instead keep an alias on the enum so the old name still resolves. A single, unambiguous name is cleaner, though, as long as every use is updated.

Other references to TeighaPlane.XY across the solution still need a search. I also need to check whether plane values are ever stored or compared by name. A rename could silently change persisted data, even when the numeric value stays the same. A test should confirm that each no-plane overload gives the same entity, in the same plane and model space, as calling the explicit-plane overload with XYplane.